Much of our UI and helper code is cluttered with casts that do nothing: null passed to SetData with an explicit ItemMeta cast, ints cast to float before dividing by a value already cast to float, GObject and GComponent upcasts, and (int) casts on error codes. This makes routine code hard to read and review. I want that clutter gone while keeping every displayed string, click handler and lookup key exactly as it is.

In this view, the max and current equip slots clear themselves with SetData((ItemMeta)null). The affix title computes MathF.Round((float)PropNowVal / (float)Rules, 2), and the same for PropMaxVal. The same patterns repeat in the result view, the challenger evolve view, GuardView, EquipTipCom and ToolManager. I plan to drop the casts whose removal keeps the same overload and the same arithmetic. In the division, casting Rules to float is enough to make it a float division, so the result does not change. I still need to confirm the PropNowVal and PropMaxVal types. A double would turn this into a double division.

The risky cases are overload resolution and formatting, so I will check each one and not strip blindly. SetData(null) only compiles to the same call if ItemMeta is the most specific reference-type overload. GuardView also calls SetData with an element of gemIdxList, so I need to confirm that null does not become ambiguous with another reference-type overload. In ToolManager, removing (int) from errorCode is only safe if errorCode is already an int. If it is an enum, the interpolated key "ErrorCode_{errorCode}" would render the enum name and break lookups, so that type needs a look. A useful check is that a percent affix such as 1234 with Rules 100 still shows 12.34, and that a code such as 10080 still resolves to its ErrorCode_ text.